When an invoice with several item lines is saved, the stock ledger entries written for later lines sometimes carry values left over from earlier lines. Any field that one line sets and a later line does not overwrite leaks into the later line's stock record, and the stock figures come out wrong. Each invoice line should produce a stock entry that holds only the values belonging to that line. This matters because stock quantities, values and reports are built from these entries, and a stale field on one line corrupts the whole ledger.

In each of the four routines that write stock for an invoice, a single `StockMaster` is created before the loop over `InvoiceItemDetail`. Each pass assigns fields such as `Id__S_Id`, `MacId__S_MacId` and `RecId__S_RecId`, then hands the same object to `ObjAmiDL.Save`. The existing comment in the first routine admits this: the same instance is saved once per line and takes whatever its fields hold at that moment. Any field set only on some paths, such as a branch that fills a value for one item type and not another, keeps the previous line's value. That is the cause of the stale data in later entries. The first routine also has a `continue` near the top of the loop, so some lines are skipped before any assignment, which confirms that not every pass runs the same code.

The fix that matches how the code is already built is to construct a fresh `StockMaster(objCmp, oGlobal)` at the top of each iteration in all four loops, right after any skip check. The outer declaration can stay as it is, so code after the loop that refers to `Stock` still compiles. An alternative is to reset every field by hand at the start of each pass, but that breaks silently whenever someone adds a property. Building a new object costs little next to the save call. I also need to reword the comment inside the `Qty__S_Qty != 0` check so it describes the new behaviour. The guard itself stays, so lines with zero quantity are still not saved.

A test should save an invoice with two lines where the first sets an optional field and the second does not, then check that the second stock entry has that field at its default. I still need to look at whether anything after the loop relies on `Stock` holding the last line's values. If something does, it would now see the last line's values only.